Several bUnit test classes each carry their own private copy of the helper that renders a page inside a wrapper element. The wrapper works around pages that start with a head element. The copies differ slightly in signature, and ReportingTests uses its own main-based variant. Tests should share one helper so the workaround is documented and maintained in one place.

In BestellungenTests there is a private ImDiv<TSeite> that wraps the page in a div. Its comment says bUnit's parser drops everything after a leading head element the page writes. BenutzerPagesTests and ArtikelTests have near-identical copies. ArtikelTests' copy also accepts an optional parameter name and value. ReportingTests has ImRahmen, which wraps in main instead. The cause is the same in every case: markup that opens with head is parsed as a whole document, and the body ends up outside the rendered nodes.

I'll move the richest version, the one with the optional parameter, into an internal static class Seiten next to JaldafenServer. Each test file imports it with a using static, so call sites like ImDiv<Bestellungen>(ctx) keep compiling unchanged. In this file the local copy just goes away. Gespeichert still takes IRenderedComponent<ContainerFragment>, which matches the shared return type. ReportingTests switches from main to div, which is probably harmless as long as none of its selectors depend on main; that still needs a look. The existing tests passing as before is the check.